The admin controllers and the public recipe controller keep the results of service Create, Update and Delete calls in local variables that nothing reads. That leaves dead code and unused-variable warnings. The calls should stay, but the unused locals should go, so the code reads cleanly and builds without that noise.

In this controller, the Create and Update actions call _service.Create or _service.Update with the model, image and thumbnail and assign the result to recipe. Delete assigns _service.Delete(id) to response. None of these locals is read afterwards. Each action goes on to check model.IsWinner or redirects to "Index". The same pattern repeats across the other admin controllers, the user controller and the public recipe submission actions, where a typed Recipe recipeResult is also never used. I'll make each call a plain statement and drop the assignment. The side effects and argument order stay exactly as they are.

I'm not changing the service return types. Other callers may rely on them, and that is a separate decision that would need a look first. I'm also not using discards, since a plain call is clearer. Behaviour should not change at all. Tests should confirm that each action still calls the service once with the same arguments and still returns the same redirect or view.